Three problems in the tag editor need fixing. Measuring the widest tag caption leaks a bitmap and a font on every call. Pressing Down when no tag button is current can fail, because the handler goes ahead anyway. After a save, refreshing tag captions goes wrong when a card's tag is empty or missing. An empty tag already shows the localized empty-tag text, so it always looks out of date, and a missing tag throws. Width measurement should release its resources, Down should do nothing when there is no current tag, and caption refresh should handle empty and missing tags.

GetMaxStringLength creates a 1×1 Bitmap only to get a Graphics from it. It wraps only the Graphics in a using, so the Bitmap is never disposed. The System.Drawing.Font passed inline to MeasureString is never disposed either. Both hold GDI handles, and this method probably runs whenever the layout is measured, so the leak grows. I'll give the bitmap its own using ahead of the Graphics, and put the font in a using around the MeasureString call. The font size loop and the returned Width stay as they are.

In the key handler, the Down case reads m_iCurrentUIIndex from GetCurrentTagUIIndex and checks only that it is below DlgItmes.Items.Count. If m_BtnTag is null, nothing is selected, and moving one row forward from there makes no sense and probably leads to a null dereference further on. I'll add an m_BtnTag null check to that condition so Down is a no-op without a current tag. The other arrow cases may rely on m_BtnTag the same way and still need a look.

ReSetItemControlContent compares tag.Content.ToString() with card.Tag.ToString(). For an empty Tag, the caption holds the localized IDE_EMPTYTAG text, so the comparison always reports a difference. Because the pass stops after updating the first mismatch, that empty tag keeps claiming the update and a real change later in the list is never reached. A null Tag makes ToString throw, and the catch only logs, so the pass ends early. I'll compare against the caption the card should show: Text["IDE_EMPTYTAG"] when the Tag is null or whitespace, otherwise the Tag itself. That handles null without calling ToString. The doc comment needs the same wording change. Tests should cover: an empty or whitespace tag followed by a renamed tag, where the renamed one gets updated; a null Tag, which must not throw; and Down with no current tag, which leaves the selection unchanged.